Removing annotations currently repeats the same "find this annotation's selection decorator in the edition canvas and take it off" logic in three places in AnnotationManager. The copies have already drifted: two of them look the decorator up in one container reference but remove it through another. I want this cleanup to behave identically everywhere an annotation is removed, with the lookup and removal always using the same container. That way an editing annotation never leaves a stale selection decorator behind, and future fixes only need to be made once. Observable behaviour should otherwise stay the same.

Three removal paths handle an annotation that is being edited, and each one clears its selection decorator by hand. They search the edition canvas's children for an AnnotationSelectionDecorator whose Name is the annotation id in "N" format with a leading underscore, and remove it if one is found. The first path searches `editionContainer` but removes through `context.EditionContainer`. The second, inside the off-dispatcher layer removal, searches `editionContainer` but removes through `GetContext(context).EditionContainer`. The third searches and removes through `GetContext(manager).EditionContainer`. Those references are probably the same canvas, but that still needs a look. If they ever differ, the removal quietly does nothing and the decorator stays on screen.

I'll pull this into one private static method that takes a Canvas and a Guid and does the search and the removal against that same canvas. Passing the container in, rather than having the method resolve it from a context, keeps it static. It also lets each caller pass whatever container it already holds: the local `editionContainer` in the first two paths, and `GetContext(manager).EditionContainer` in the third. The name format has to match exactly what is used when decorators are created, so I'll keep the `$"_{id:N}"` form unchanged. The `IsEditing` guards stay with the callers. The third path calls the method unconditionally, as it already did, so when there is no decorator it stays a harmless no-op.

For tests, I'd check three things. First, removing an editing annotation through each path leaves no decorator with that name in the edition container. Second, removing a non-editing annotation doesn't touch other decorators. Third, when several annotations are being edited, only the matching decorator is removed.